In InternalEmailInfo.Equals, the local holding the cast argument is named info1. The name does not say that it is the object being compared against, so the method is harder to read than it needs to be. Rename it to make that clear, with no change in what Equals returns.

Equals casts obj to InternalEmailInfo with as and returns false when the cast gives null. Otherwise it compares three things against this: the Ticks of Day.Date, Name, and Document.ID. The comment says only the UTC calendar day counts, so 09:00 and 17:30 on the same day are equal, and both instances need a non-null Document. The problem is only the name info1. It suggests a numbered series, but it is simply the other operand. I am renaming it to other, the usual name for this role, and leaving the logic alone. I am not rewriting the body as pattern matching or adding null guards on Name or Document, because either would go beyond a naming cleanup and could change behaviour.

The variable is local, so no callers are affected. GetHashCode should still agree with Equals; I'll look at it separately. Existing tests should still pass: same-day different-time equality, a different Name or Document.ID giving false, and null or a non-InternalEmailInfo argument returning false.